Remove the redundant explicit float casts on Screen.width and Screen.height in the OnGUI full-screen background draws, and in the related scroll-limit code elsewhere. The casts clutter the GUI and scrolling code. Rendering and scroll behaviour must stay exactly as it is.

OnGUI draws the translucent trans_bg texture over the whole screen in three places. Each time it builds a Rect from 0, 0, and Screen.width and Screen.height cast to float. The Rect constructor takes floats, and an int converts to float implicitly, so the casts do nothing. The scroll code in MainScene has the same pattern. It casts Screen.height before multiplying by float literals like 2.4f and 6000.0f/800.0f, and it casts PlayerPrefs.GetFloat, which already returns a float.

I'll drop the casts and change nothing else. The one thing to check is evaluation order. Screen.height *6000.0f/800.0f is still evaluated left to right. The int is promoted before the multiply, so no integer division or overflow creeps in. In -Screen.height *5.4f, the negation now happens on the int first, which gives the same value. A quick check should confirm the overlay still covers the full screen and the scroll limits are the same at a few resolutions.